With oneShot turned off, CollapseTrigger still fires its collapse only the first time the player walks in, so oneShot effectively does nothing. Designers want a non-one-shot collapse zone to fire again on every fresh entry by the player, the way the setting implies.

Right now OnTriggerEnter bails out when triggered is set and then sets triggered to true unconditionally before calling ActivateCollapse. Nothing clears it, so a second entry is blocked whatever oneShot says. With oneShot on, the collider and component are switched off afterward, which already prevents re-entry. I considered clearing the flag in OnTriggerExit, but there is no sequence here to wait on; the collapse is immediate. Assigning triggered = oneShot is enough: with oneShot on it latches as before, and with it off the guard never blocks, so each OnTriggerEnter from a Player-tagged collider fires. The header summary and the inline comment need updating to match.

The Zone1 test should place one one-shot and one repeatable trigger side by side. It should check that the one-shot one still fires exactly once, and that the repeatable one fires again after the player leaves and comes back.